The Roche cable drivers open the USB HID cable during a download session but never release its handle. After a session, whether it succeeds, fails or throws, the cable can stay held. It should be released every time so the next download can open it again.

Right now the driver declares `hidDevice` inside the try block, enumerates it with `HidDevices.Enumerate` using the vendor and product IDs parsed from `comPort`, and uses it for the whole session. Nothing closes it on any exit path. That covers the early returns when the device is missing or disconnected, the normal return, and the catch that logs `e.Message` and returns `Status.DeviceError`. To fix this I'll move the declaration above the try, initialised to null, and add a finally that calls `hidDevice?.CloseDevice()`. A finally runs on every return and on every caught exception, so I don't have to add a close call at each return site, which would be easy to miss. The null-conditional handles the path where enumeration finds no cable.

The other Roche driver has the same pattern with `device`, so I'll make the same change there. A test should check that CloseDevice runs after a success, after a DeviceError from an exception, and that nothing fails when no cable is found.